Exporting a PDF leaves resources undisposed. The rendered bitmap, the image loaded back from the PNG and the drawing surface stay alive after the export. This probably keeps the PNG file locked and leaks GDI memory across repeated exports. Everything should be released once the PDF is written.

The export method draws the SVG into a System.Drawing bitmap and sets its resolution to the dpi. It saves the bitmap as a PNG next to the target path, then reads that back with XImage.FromFile and draws it onto the page through gfx before calling pdfDocument.Save. Neither the bitmap nor the XImage is ever disposed. gfx also stays open when the document is saved. The bitmap holds unmanaged GDI memory at page size, and the XImage probably keeps a handle on the PNG file. Both linger until finalization.

I'll make the bitmap and the image using declarations so they are released at the end of the method. I'll dispose gfx explicitly right after drawing, because it should be closed before pdfDocument.Save. I don't want to depend on scope end for it, and I still need to check where gfx is created. Because the image is only disposed at method end, it is still alive during Save, which probably needs its data. A test should run the export twice in a row to the same path without failing, and check that the PDF opens.